The janitors' special tap abilities do not agree on which game state allows them. Green and Blue check one state name and Yellow checks another. The boomerang, split and blitz should all trigger only during active play, under one shared set of level states, so tapping a flying janitor behaves the same for every colour.

Right now GreenJanitor.Tapped starts the boomerang only when boomer is false and Manager.TheGameState is PLAYING. Its flying update also applies the accumulated rotation only in PLAYING. BlueJanitor gates its split on PLAYING as well, but YellowJanitor gates its blitz on RUNNING. That is the root problem: the janitors depend on state names that do not match each other, and probably do not match what GamePlayManager actually uses. I am defining GameState as one enum, with AWAITING_INPUT, WAITING, IN_OPTIONS, USING_POWER, GAME_WON and GAME_LOST, and pointing every check at AWAITING_INPUT. Keeping both old names would leave the mismatch in place.

In GreenJanitor both the tap guard and the rotation guard change, so spin updates stop in any other state, such as IN_OPTIONS. The one-shot boomer flag stays as it is. Other users of PLAYING or RUNNING, the manager most of all, probably need the same rename, and I still need to check them. A test should show that each colour's tap fires in AWAITING_INPUT only, and does nothing in IN_OPTIONS, GAME_WON or GAME_LOST.